The start of Init in the password-change view model is harder to read than it needs to be. A leftover local variable only copies isChkOneDt before deciding HTTPS-only mode. The comment also describes the log Guid as carried in a "string" when it is carried in an array. Tidy both up without changing behaviour.

Right now Init sets isChkOneDt to true, copies it into setHTTPSOnly, and then tests setHTTPSOnly to decide whether isHTTPSOnly becomes true. The copy adds nothing. Nothing else reads setHTTPSOnly in this block, so the condition can test isChkOneDt directly. I'll drop the intermediate local rather than rename it, since a second name for the same flag just makes readers wonder whether the two can ever differ. The comment above the AddLogToSys call says the Guid travels in a parameter "string". The detail entries probably receive it through a parameter array, so the word should be "array". I still need to look at the later calls to be sure.

This is purely cosmetic. isHTTPSOnly still ends up true whenever isChkOneDt is true, and isChkOneDt is still hard-coded to true. There's no new edge case, and no other file depends on a local variable. A test, if anyone wants one, only needs to confirm that Init still leaves HTTPS-only mode enabled and still logs under a single task Guid.